The constant light controller business object still leans on older enum members now that the business code sits under zenneNor.Business. When the function setting or the power-up state is missing, the getters fall back to a generic "undefined" marker. An invalid function is reset to that same marker. The track-on-manual flag is checked against a controller-specific "enabled" value. The LNS session is opened with an object type taken from an enum member.

Wanted:
- Missing function and power-up values, and the invalid-function reset, yield the controller's own UserDefined function value.
- Track-on-manual reads true exactly when the stored byte is the LNS boolean true.
- The session opens for object type 28.

At the moment the getter for UCPTconfigState starts from BusinessEnums.DeceiveValue.Undefined. It only replaces that when _UCPTconfigState_BV exists, converting the value through ToConstantLightControllerFunction. The power-up state getter starts the same way with _NviClcSetting__SCPTpowerupState_Function_BV, but converts the value with Convert.ToByte. When the function validation finds an unknown value, it keeps it in invalidValue and assigns DeceiveValue.Undefined to UCPTconfigState. It then calls ValteVelFunctionEntity.FetchValteVelFunctionEntities with the reset value. So the "nothing set" sentinel comes from a generic enum rather than from ConstantLightControllerFunction itself.

I want all three places to use ConstantLightControllerFunction.UserDefined. The defaults then belong to the same enum the converter returns, and the function entities fetched after a reset are the ones for UserDefined. I am not sure the numeric value of UserDefined matches the old Undefined, so anything that compares against the old sentinel probably needs a look. The comments near these getters still talk about "Undefined" and should be checked so they do not contradict the code.

For UCPTtrackOnMan the getter returns false when the BV is null. Otherwise it compares the stored byte with ConstantLightControllerTrackOnMan.Enabled. The setter writes 1 for true and 0 for false, so the natural reference is BaseLNSEnums.Boolean_T.BOOL_TRUE. I will switch the comparison to that and adjust the comment to name BOOL_TRUE. I am leaving the null check unchanged.

For the session, BaseLNSSession.Init currently gets (short)BaseLNSEnums.LcaObjectType.NODEOBJECT. I will pass 28 instead. It is a bare number, so it deserves a quick check that the init signature still accepts it as the object type.

Tests should pin down the following:
- With no config-state BV or no power-up BV, the getters return UserDefined.
- An invalid function sets UCPTconfigState to UserDefined and refetches the entities for that value.
- A stored 1 reads as true and a stored 0 as false for track-on-manual.